The message-registration code in the ReplyCall form has some small leftovers. In the delete path, a local copy of the message text is assigned and then never used. The zero-code check also calls ToString() on a value that is already a string. These should be cleaned up with no change in behavior, so the code reads more clearly.

In the delete handler, the code stops keyboard processing on txtMsg and narrows txtMsgCd.Text to half-width using Strings.StrConv. It then stores this.txtMsg.Text in a local strMsg. From there it removes the line from m_clsSendMsg and writes the file, and that work uses strMsgCd. strMsg is probably never read later in the method, but I should check the rest of the method body before I drop it. Reading the Text property has no side effects, so taking it out does not change behavior. The same goes for the validation path: Text is already a string, so the extra ToString() does nothing.

The rejection of "00" and "0" stays exactly as it is. The comparison also works the same for an empty string. Since behavior is unchanged, a test only needs to confirm that "0" and "00" are still rejected and that deleting by code still removes the matching line.